The ally damage range method in GameManager only throws NotImplementedException, so anything that needs the highest and lowest ally damage values crashes. It should report the highest current damage for rocket/medic, rifle and assault allies, plus the lowest rocket/medic damage.

Right now MaxMinValueOfAlly throws NotImplementedException, so any caller crashes. The method just above it fills its ref outputs from the gun list, ending with spread2 = guns.Min(g => g.CurrentSpread), so I follow that pattern. I fetch the allies from ItemsDataBase.Instance.GetAllAllies(), filter them by EName and read CurrentParam(AllyModel.Attributes.Damage). Rocket and Medic are grouped together for both the max and the min, and Rifle and Assault each get their own max.

I use a small local lambda that takes the list of kind names, so the filter-and-project step is written once and not four times. The risky edge case is a group with no matching allies. Calling Max or Min on an empty sequence throws, so I add DefaultIfEmpty(0f), which makes such a group report 0 instead. A test should check that the values come out right with allies of each kind present, and that a missing kind gives 0 without throwing.